The tests still read resource files such as localization text files and level pack JSON from the old "001_part" folder under Play.Root. The project's resources now live under "Assets". These reads fail or check stale data. Tests should read resource files from the Assets location.

In LanguageToolsTests, the localization check reads Russian.txt from Play.Root/001_part/Resources/Localizations. It asserts that the file contains LocalizerDB.TO_TRANSLATE before the translation run. StoreTests reads level packs the same way, from 001_part/Resources/LevelPacks/packN.unity.txt. The resources folder has moved to Assets/Resources, so these hardcoded paths are probably wrong now. The tests would either throw when the file is missing or pass against a leftover copy that the tools no longer write. I am keeping the fix to swapping the "001_part" segment for "Assets" in each path. In LanguageToolsTests this is one argument to Path.Combine. In StoreTests it sits inside a slash-joined string. I could pull the root into a shared constant, but that is a bigger refactor than this move needs.

Other test files probably still refer to 001_part, so I need to search the whole project for that string and fix every hit. The Russian.txt assertion is the useful check here. It confirms that the localizer actually writes into the Assets tree that the tests now read. If the localizer itself still writes to the old folder, that check will catch it.